Logging an error by message number currently requires every caller to supply the format text themselves, which duplicates wording already kept in the UI message catalog and lets it drift. Callers should be able to pass just the message number and a value and get the catalog's wording.

Today the support logger's Error takes a message number plus a format string and arguments, then forwards to Write with TraceEventType.Error. The message number and its text are supplied separately, so each call site restates wording that SeagullMessage in Seagull.BtSystem.UI already holds. I want a shorter overload taking only the number and a single string value. It will look up the format via SeagullMessage.GetFormat, casting the int to SeagullMessage.MsgNum, and delegate to the existing Error so all writing still goes through Write.

Overload resolution needs care. A call like Error(5, "text") previously bound to the params version with no extra args. It will now bind to the new one, which treats the string as a value rather than a format. I should check existing callers for that shape. A number with no MsgNum member, or a catalog format lacking a {0} placeholder, needs a look in GetFormat. Adding the UI namespace makes this support code depend on the UI layer, which I accept for now. A test should confirm the logged text equals the catalog format with the value substituted.